Downloading and checking files with SHA-1 verification is written out by hand in several places. Installing a game version fetches the version JSON, hashes it, compares it and writes it. The modpack installer does the same for each mod file. GameFileDownloader does it again for libraries and assets. I want one shared fetch-verify-write path and one shared "is this file current" check, so these places cannot drift apart.

Right now GameInstallationService downloads the version JSON into memory with NetCompat.GetByteArrayAsync. It hashes the bytes with SHA1.HashData and throws InvalidDataException on a mismatch. Then it creates the versions directory and writes the file itself. ModpackInstaller repeats both halves: it reads the whole existing file with File.ReadAllBytes to decide whether to skip, and it fetches, verifies and writes by hand. GameFileDownloader already has private IsCurrentAsync and FetchAsync that do exactly this work. They take a FileTask and a mirror flag, though, so other classes can't reuse them. I'll make both internal and give them plain parameters: path, a source URL, a hash, and size. Callers resolve the mirror through Source before calling.

For the version JSON, I pass the target path, the mirrored URL and the entry's sha1, which may be null. FetchAsync should skip verification when no SHA-1 is given. It should create the target directory, because the old code did that explicitly. A mismatch must still throw InvalidDataException before anything is written, so a bad version JSON never lands on disk. In the modpack, IsCurrentAsync gets size 0 so only the hash counts. It also hashes through a stream instead of loading the whole file. The System.Security.Cryptography usings in both callers become unused. Tests should pin down three cases: a hash mismatch leaves no file behind, a null SHA-1 still downloads, and an existing file with a matching hash is skipped.